The Statement II choice on attachment 14a is named differently in each form version. V006 uses `_0` and `_1`, V008 uses `N` and `Y`, and V009 uses descriptive Slovene names, with similar drift on attachment 14b. The V006 validator therefore reads as opaque number comparisons, and the same yes/no rule looks different in every version. That makes the rules hard to compare and easy to get wrong when they are copied forward. I want Statement II expressed the same readable way in every version, with validation results and messages exactly as they are today.

In the V006 validator for Att14a, every Statement II check compares against `StatementIIEnum._1` or `StatementIIEnum._0`. Two checks reject choosing Statement II: one when the first or third sub-statement of Statement I is set (IsIzbrisPodjetja or NiStatusnoPreoblikovanje), and one when only the legal-person transfer is set. Then an if/else-if chain picks the table rule. When Statement II is not chosen, Table A must be filled and Tables B and C empty. When it is chosen with IsPrenosFizicna, A and B must be filled and C empty. When it is chosen with IsStatusnoPreoblikovanje, all three tables must be filled. The logic is fine. The issue is that `_1` and `_0` say nothing about meaning, and the matching checks in V008 (`Y`/`N`) and V009 (descriptive names) each spell the same yes/no choice differently.

I'll rename the enum members to `Yes` and `No` in each version's class and update every comparison. `_1` becomes `Yes` and `_0` becomes `No`, which matches the comments: Statement II "chosen" against "not chosen". One alternative is to leave the enums alone and add helpers such as an IsStatementIIChosen check. But that keeps the confusing names in the model and in every other place that touches them. Another option is to rename only V006. That leaves the same inconsistency one version over, so I'll do V008 and V009, and the Att14b enums, in the same pass.

The main risk is serialization. If these enums are bound to XML or JSON values like "0"/"1" or "Y"/"N", renaming the C# members could change what gets read or written. The enum definitions need a look to confirm each member still maps to its original wire value, probably through an explicit enum-value attribute, before the new names are trusted. Any code outside the validators that refers to the old names will stop compiling, which is useful: the compiler will list every remaining call site for me to update.

The behaviour of each branch should stay the same. The else-if order in V006 stays as it is, so with Statement II chosen and both IsPrenosFizicna and IsStatusnoPreoblikovanje set, the natural-person branch still wins and Table C must be empty. With Statement II chosen and neither flag set, no table rule applies. Error texts, property names and the WarningForBackEndAndErrorForOther severity are untouched.

Tests should fix the mapping and the outcomes, not the names:
- Deserializing a V006 document with Statement II set to its "chosen" wire value yields `Yes`.
- Not chosen with A filled and B/C empty passes.
- Not chosen with anything in B fails with the object-level message.
- Yes with IsPrenosFizicna and a value in C fails.
- Yes with IsStatusnoPreoblikovanje and C empty fails.
- Yes with IsIzbrisPodjetja or NiStatusnoPreoblikovanje produces the StatementII property error.
- Similar round-trip checks for V008 and V009, to catch any serialization drift.